Our SQL helper breaks in several ways. Reusing one instance for a second execution runs the earlier commands again and keeps old parameters and old column lookups. A text command's parameters are renamed, so a query like "SELECT @Name" fails. ExecuteWithReturnValue always throws when the start and end commands are enabled. Large MONEY values lose precision, and nullable decimal properties cannot be filled. SelectObject never reports extra rows. Error wrapping uses the wrong inner exception. I want a reusable helper, working text commands and exact money values, because these failures hit everyday data access.

BuildCommand currently inserts the start command, the user command and the end command straight into `_commands`, and the field comment admits it never takes them out again. It also appends to `_spExecCommand.Parameters` without clearing them. `_fieldNames` keeps whatever column map the last reader produced. On a second execution the batch therefore holds the start and end commands twice and the user command twice, with a doubled parameter set, and a later reader resolves column names against the wrong result set. The fix is to build from a local copy of `_commands` so the field only ever holds the user-added commands. Each build also clears the exec command's parameters, resets its CommandType to Text and nulls `_fieldNames`. I prefer this to removing the inserted items afterwards, because removal would be missed on any exception path. I will update the comments on `_commands` and BuildColumnsNamesDictionary to match.

The "exec " prefix and the @p1, @p2 renaming are currently decided by the user command's CommandType alone. With a text user command, the start and end stored procedures lose their "exec ", and the text's own parameters get renamed to pN, which the text never refers to. I will decide per item. An item counts as a procedure if the user command is a stored procedure or the item itself is one. Procedure items keep the renaming and the " @name = @pN" list. Text items keep their original parameter names and get nothing appended. A text command that sits between the start and end commands then works. The "SELECT @Name" case is the test I want for it.

BuildCommandWithReturnValue copies the same start/end insertion and then requires exactly one queued command, so it throws whenever start and end commands are enabled. A return value needs a direct stored procedure call, not a batch. So the method will only queue the user command on a copy. ExecuteWithReturnValue will run `_internalCmdStart.ExecuteNonQuery()` after OpenConnection and `_internalCmdEnd.ExecuteNonQuery()` after the main call, before the return value is read. I still need to check that both internal commands are bound to the opened connection. A second sample_Add call with start/end enabled should return 3.

In the SqlException handling for error 50000, three places build SqlHelperException with `sqle` as the inner exception. That is probably the outer caught exception rather than the SqlException being inspected. I will pass `sqlex` so the inner exception is the SQL error itself.

SelectObject and its sibling return as soon as the first Read succeeds, so the "more than one row" check only runs when there was no first row, and it can never fire. I will fill the object, then check for another row and throw, and only then return the object. The money case converts decimal through double, which loses digits on values like 123456789012345.67. Convert.ChangeType also cannot target `decimal?`. I will convert the decimal directly to the property type, or to its underlying type when the property is nullable. The nested Order test should move to that large value and a nullable Total.

The tests should pin these down. One helper runs note_Add twice and note_Get must return exactly two rows. The same helper then switches to sample_Rows, which must read its own column "N". The text command test must get back "Ada". The large-value round trip must hold exact and nullable. The return value test must pass with the start and end commands enabled.